Three things in the level-20 duel are wrong. A finisher that beats a plain thrust, chop or slash only deals ordinary damage instead of finisher damage, on either side. When both fighters use a special move, neither pays rage, so specials are free. A bystander clicked while the villain is already down still throws stones at the player. The duel should follow its stated rules, and clicking a bystander during the win should do nothing.

Each finisher check in the two damage coroutines sets finisher damage (motouBiSha or playerBiSha) only when the opponent's skill equals 3. A plain move is 0 to 2 and only becomes 3 when it is recast in the exchange logic. These coroutines probably receive the original skill values, so the equality never holds against a normal move and the base attack is used. Testing for a value below 3 matches what the comment describes. The checks against block (5) stay as they are. I still need to confirm which values the coroutines are given.

For rage, the branches for one special versus one normal each charge the special side: the player through PlayerNQChange, the villain through MoTouNQChangge. When both skills are above 2, neither branch runs, and the comment even says neither pays. I will add a case in which both sides pay when both skills are above 3, and update the comment to say so. L000022 has the same exchange code, so it gets the same fix.

For the bystanders, the m_IsLurenThrow guard only prevents two volleys in flight at once. It does not stop a throw after the villain is beaten. I will also require m_moTouInjured to be false.

The tests should pin down three things. After a seeded run of chops fills the rage, a finisher against a plain move must leave the villain at 75/100. The villain's finisher must cost the player 15, leaving 25/100. Clicking and touching a bystander after the win must still give the win text and mark the level finished.